This method page still imports the old DPI.UI, DPI.Core, DPI.Common, DPI.Util and DPI.Device namespaces and uses button-state and priority names from that older API: Busy, Next1 and Priorities.First. The rest of the DTM5700FFBL pages are moving to the SOLRELIO framework, and this file has to build against it too. It should keep its behaviour. The action button is unusable while a read, write or block-mode change runs, returns to Next once the read finishes, and hot-item writes still go out at top priority.

Right now the page disables the wizard's action button with MethodPageButtonState.Busy in three places. The first is before the initial ItemCollection read. The second is in the OnNext branch before writing dirty items. The third is at the start of PlaceInAutoMode. After a successful read it sets MethodPageButtonState.Next1. Dirty items are written with Controller.WriteHotItemsAsync using Priorities.First. All of these names come from the DPI namespaces, which the SOLRELIO build probably no longer supplies, so the file fails to compile.

The fix is a rename, not a redesign. The using directives move to SOLRELIO.UI, SOLRELIO.Core, SOLRELIO.Common, SOLRELIO.Util and SOLRELIO.Device. The enum members change to the SOLRELIO names the sibling pages are adopting: Busy becomes Disabled, Next1 becomes Next, and First becomes High. Those other pages also map names like Cancellable to Cancel, TOGGLE_VISIBILITY to Disabled, NEXT_IS_VISIBLE_AND_ENABLED to Next, and LogType.FILE to FileOnly. I want this page to match that mapping so the pages stay consistent.

I could add aliases or a shim so the old names keep resolving. I'd rather not, because that keeps two vocabularies alive in the project. The control flow stays exactly as it is. That includes the early returns, the Controller/Wizard null checks, and the case where a failed read leaves the button disabled. The existing comments still say "Busy", and I may reword them to match the new state name. Before committing, I need to confirm two things in the SOLRELIO UI and Core code. Disabled must truly block presses the way Busy did, and High must be the highest write priority. If either differs, behaviour changes quietly. Any code left that still uses DPI names needs a search.

A test should check three things. The button is disabled while the read or write is pending. It becomes Next after a successful read. WriteHotItemsAsync receives Priorities.High.